In the alpha-only text box, typing '-', '.', '&' or '/' is rejected, yet the same characters are kept when they arrive by paste or assignment. This is inconsistent and makes addresses like "Η-Α.Β & Γ/Δ" awkward to type. Typed input should accept these characters too.

Right now the key-press handler of the alpha box, InKeyPress, marks a key as handled unless it is a letter, a control character or whitespace. The comment there admits that '-', '.', '&' and '/' are refused at the keyboard while LeaveOnlyAlpha keeps them on paste or assignment. The test reflects this by expecting a typed '-' on an AlphaBox to be refused, next to assigned text that keeps "Η-Α.Β & Γ/Δ". The fix is to also let a key through when isAllowedCharacter accepts it. I am assuming that is the same check LeaveOnlyAlpha relies on, which I still need to confirm, so that typed and pasted input follow one rule instead of a second hard-coded list. I'll also rewrite the comment.

In the test, the expectation for '-' changes from refused to accepted. Digits such as '7' must still be refused, and 'λ' and space must still pass. The digit box expectations stay as they are.